The Empresa entity cannot carry the company-level data needed for PIS/COFINS apuração and the related EFD-Contribuições output. It has no record of the company's legal-nature code or its predominant-activity type, and no default PIS and COFINS revenue codes that detail lines (M205/M605) could fall back on. There is also no simple way to tell whether the company is a sociedade em conta de participação, which matters when deciding how its contributions are reported. These fields need to be readable and writable on Empresa, persisted with the rest of its record.

Today Empresa is a thin persistent wrapper over the "Empresas" definition. It exposes a few attributes, such as PadraoEstruturaSetores, PlanoCentrosResultadosEmpresa and EmpresaContabil, each as a _Name constant plus a property that calls GetString/GetObject and SetSProperty/SetObject. The PIS/COFINS work now being added needs company-level tax settings on this same record. That work includes PeriodoApuracaoPISCOFINS, which references an EmpresaApuradora, and DetalhamentoContribuicaoPISCOFINS, which holds CodigoReceitaPis/CodigoReceitaCofins.

I follow the existing pattern exactly and add no new mechanism. NaturezaPessoaJuridica is a string, because it is a coded value like "05", and leading zeros matter. TipoAtividadePreponderante is a short read through GetShort, matching how PeriodoApuracaoPISCOFINS stores its short indicators. The two default revenue codes are object references to CodigoReceitaPISCOFINS, the same type the detail entity uses, so a default can be copied straight onto a new detail line. I could have kept a single default code, but PIS and COFINS take different receita codes, so I need two. I also add SociedadeContaParticipacao() as a method that compares NaturezaPessoaJuridica with "05". That keeps the magic value in one place. The comparison is exact, so a null, blank or padded value yields false, and I accept that.

The underlying "Empresas" definition probably needs matching columns or metadata for the four names, and that still needs a look outside this class. Any screens or processing that should set or use these defaults also need a check. A test should pin down that each property round-trips through persistence. It should also check that SociedadeContaParticipacao is true only for "05" and false for other codes or an empty value.